In the policy wizard, editing a resource check's value text box does not refresh the wizard's buttons, unlike the other controls on the plain pages. Typing a value should update the buttons right away, so the wizard never shows stale button states.

On the resource checks page, each check row has a comparison combo built with AddCombo and a value TextBox built directly with Place. The TextChanged handler copies value.Text into c.Value and does nothing else. The base page's helpers (AddCheck, AddRadio, AddNumber, AddCombo) are becoming instance methods that call OnPageChanged after writing back to the policy, so the combo gets this for free. The text box does not go through a helper, so it never raises PageChanged, and the wizard's buttons go stale after typing.

The fix is small. I append OnPageChanged() to the TextChanged delegate, after c.Value is assigned, so that whatever the wizard re-checks already sees the new value. I could add an AddText helper to the base class, but this page is the only one that needs it, so an inline call is enough. It fires on every keystroke. That should be cheap, though it probably depends on what the wizard does on PageChanged. A test should type into a value box and check that PageChanged fires once and that c.Value holds the new text when it does.